In frmPurchases, the cleanup of bin allocations for a row uses the old bin and document member names. It no longer lines up with the bin record type the rest of the form now uses, and it should consistently clear that row's allocations for the current document.

In the branch where column 22 of the row is not 5, the code calls getAllBinItems. It then removes entries from listInvBinExtRowId that match the part number in column 1, the bin in column 3 and txtDocNumber.Text. The match uses strBin and strDocumentNumber. Elsewhere in frmPurchases the same lists are now matched on strLocName for the bin name and strDocId for the document. Other spots use strBinLocation, strDocNumber, blnIsDefault and bitDefaultShipping, and those are moving to strLocName, strDocId and bitDefault. So this lambda is probably out of step with the current type and has to follow suit.

I keep the strPartnumber comparison as is and swap only the bin and document members. The non-short-circuit And stays too, because all operands are plain comparisons. A test should show that the removal drops exactly the entries for this part, bin and document number. Entries for other documents or bins must survive.